Buff stacking-by-tag in FBuff depends on the global Tag enum pulled in through Helper, which couples buff configuration to an unrelated, broad tag list. Buffs need their own small set of stacking categories. There also needs to be a stacking mode that keeps whichever instance lasts longer.

Right now FBuff.stackByTag is typed as Tag and defaults to Tag.none. That type comes through `using static Helper`, so designers pick from the whole shared tag list even though buff stacking only cares about a handful of groups. I plan to give FBuff its own nested enum with just the stacking categories: none, slow, control, displacement, debuff, bossImmune and torchModeDbf. Once nothing here needs Helper anymore, the static using can be dropped, and the same goes for FCardInfo. Other code that compares stackByTag against Tag values, or reads Helper members unqualified in this file, probably still needs a look and an update. Serialized or inspector-assigned values may remap by ordinal, so existing assets should be checked.

I'm also adding keepLonger to StackType, after keepSmallerVal, so existing ordinals don't shift. The stacking logic elsewhere still has to handle it. A test should confirm that a keepLonger stack keeps the buff with the greater remaining duration. I'm also dropping the explicit null initializer on hitInfo, since a reference field already defaults to null.